The test methods for a round of the game carry job-code prefixes such as G1_ through G7_ and P1_. The class summary also lists them as "jobs G1-G7, and the particle effect P1". The menu tests do the same with M1 through M12. Those codes point to a numbering that someone reading the tests cannot look up, and they clutter the names in test runner output. The test names should state only the behaviour they check. The class summaries should name the controller and level without the job ranges, so the tests stand on their own.

Every test in GameTests starts with a code: G1_ for the pause before the first tap, G2_ for answering, G3_ for timeouts and widening numbers, G4_ for the end of the round and the interstitial, G5_ for achievements, G6_ for restart, quit and back, G7_ for saved counters, and P1_ for the particles. The summary comment repeats these as "jobs G1-G7, and the particle effect P1". After each prefix, the rest of the name is already a full sentence describing the behaviour, such as TheRoundHoldsStillUntilTheFirstTap.

The prefixes add nothing a reader can use. They refer to a job list that the test file does not define. They break the sentence in runner output, and they group tests in a way that matters only if you know the list. Several tests share a code, for example three under G4_, so the code isn't even an identifier. The menu tests have the same M-codes, so I am cleaning both files the same way.

One option is to keep the grouping with nested classes or xunit traits. I don't think that is worth it. The sentences already describe each test, and adding traits would bring back the same outside numbering under another name. I am removing the prefix and keeping every remaining word exactly as it is, so the history stays easy to follow. The summary becomes "A round (GameController, level Game), and the particle effect." It keeps the controller and level names, which point to real code.

Removing the prefixes must not make two names the same. Within GameTests, the three G2_ tests and the three G4_ tests keep distinct names once stripped, and so do the rest. Test method names are probably not referenced by strings anywhere, but I should check for filters in build scripts or CI configuration that select tests by "G1_" or by a pattern like "G*". The menu file needs the same check for M-names. Its Fixed helper and the test bodies stay untouched.

Nothing else in either file changes. The test bodies, the Start, Run, Deal, Answer, Show and Roll calls, and the assertions all stay as they are. That includes the checks on Time.timeScale being 0.00001f and Application.loadedLevel being 0. The Play base class is unaffected. Only the identifiers and doc comments change, so behaviour under test is identical.

As for verification, no new test is needed, because the change only renames tests. I will build and run the suite and check three things. The number of discovered tests should be the same as before. The names in the output should match the stripped forms. No test should be lost because an old filter no longer matches.